When a custom filter on a column joins its two conditions with OR, reopening the filter window shows AND selected instead. Text columns always start with AND checked. Date columns keep whatever state the AND button was last left in, whatever the stored choice says. The window should reopen with the AND/OR choice that was saved for the filter, so that pressing OK again does not quietly switch the logic.

Right now the text branch sets radioButtonFilterAND.IsChecked to true unconditionally, and a comment even says it ignores filterGroupOperator. The date branch never touches the AND button, so it keeps the last UI state. After both branches, radioButtonFilterOR is set as the mirror of AND, null included. So whatever the AND button holds decides the OR button. The fix is to assign filterGroupOperator to the AND button in both branches, before the OR mirror runs. I also need to remove the stale comments that describe the old behaviour.

Since filterGroupOperator goes straight into IsChecked, it is probably a nullable bool. A null then gives the indeterminate state on both buttons, which the mirror line already handles. I should check that callers pass true for AND and false for OR. A test should build a two-condition text filter with OR, apply it and check which rows are filtered. Then it should reopen the window and assert that radioButtonFilterOR is checked. A date version of the same test would also be worth having.